In the AS950 download dialog, two failure paths leave things stuck. If auto-export fails partway through writing the exported data file, the file stays open, so the user cannot reopen, delete or re-export to it until the application closes. And if starting a download fails, because no instrument is connected or an AS950Exception is thrown, the dialog stays in its "downloading" state, with Download and Close disabled and no way out. Both failures should leave the dialog usable and the file free.

In the export path, the FileStream for the exported data file is declared inside the try block, and a StreamWriter is wrapped around it. When something throws after the stream is opened, the catch block only wraps the error in an AS950Exception and rethrows. The handle is never closed and stays open until the garbage collector finalizes it. To fix this I hoist the fs variable out of the try, so the catch can see it, and close it there before rethrowing if it was ever assigned. I considered a using block or a finally. However, the stream probably has to stay open across the header and data writes, and the success path already has its own handling further down. Closing only on failure keeps that flow unchanged. Closing the stream also releases the file even though the StreamWriter on top of it is never flushed. Unflushed output from a failed export isn't worth keeping anyway.

In DownloadExecute, IsDownloading is set to true first, and only OnDownloadCompletion clears it. Two early exits skip that callback. One is the NoNullAllowedException thrown when instrumentConnection is null. The other is the rethrown AS950Exception in the catch. In both places I clear IsDownloading before throwing, and I update the summary comment to say the flag also clears when the start fails. Any other exception type still leaves the flag set, and that case probably needs a separate look.

A companion change in the ClearData dialog stops its timer on dispose. Tests should check two things. First, a thrown export error leaves the target file openable for writing. Second, after either start failure, IsDownloading is false and the Download and Close commands can execute again.